On Android, clearing an axis's Synchronizer or LabelTextFormatter by setting it to null does not work. A null Synchronizer throws. A null formatter still gets wrapped, so the native axis is not cleared. Null should reset each property, so axes can be unsynchronized and labels can go back to default formatting.

The Android axis handler updates the native axis when a property changes. For Synchronizer it calls Element.Synchronizer.GetNativeObject directly, and the existing comment already admits that a null value throws. For LabelTextFormatter it always builds a new AxisLabelTextFormatter around Element.LabelTextFormatter, so a null formatter gets wrapped instead of removing the native one. I will handle null in both branches: a null-conditional call for the synchronizer, and a null check that assigns null to the native LabelTextFormatter. Keeping the null handling at the assignment means I do not have to make the wrapper tolerate a null inner formatter. I keep building a fresh wrapper for each non-null formatter, as the code does today.

The tests should pin down the round trip. Setting a synchronizer makes the native Synchronizer non-null, and setting it to null clears it again. After a custom formatter produces "#5", setting the formatter to null makes FormatLabel(5) return "5" again.